Ellipse entities fail to load or draw when the app runs on a machine whose regional settings use a comma as the decimal separator. The numeric strings stored for an ellipse (centre, endpoint, radius ratio, start and end parameter angles) use a period, as in "1.5708". These are read with the current culture, so on such systems they either throw or come out wrong. Ellipses should parse and render the same way whatever the user's locale is. The other entity types are getting the same treatment, so drawings should behave consistently across locales.

In the ELLIPSE class, the stored string fields are turned into floats in two places. One is the move branch, where IsMove is true and ELLIPSE_Vertex_x and ELLIPSE_Vertex_Y become the offset. The other is V_ELLIPSE_SetRadius, which parses the endpoint, ELLIPSE_RadiusProportion, the two parameter angles, and the vertex again before it lays out the points. Every one of these calls is plain float.Parse, so it uses the thread's current culture. The data is written with a period as the decimal mark, as the radians note shows with 1.5708. Under a culture like German or French, "1.5708" is either rejected or read with the period taken as a group separator, which gives a very different number. So the ellipse throws or draws at the wrong place and size.

I could change the thread culture once at startup, and that would cover everything. But it is global state that would also change how numbers are shown to the user, and it hides the assumption in a spot far from the parsing. I prefer to pass CultureInfo.InvariantCulture at every parse site, which means adding a using for System.Globalization. The same approach is going into LINE, CIRCLE, SPLINE and DIMENSION, so the entities stay consistent.

This is only about culture. Empty or non-numeric strings will still throw, and any field in this class that starts out empty still needs a look. The degree conversion and the loop that places the points do not change. An input with a comma decimal, such as "1,5", will now be read differently than before, but the stored data uses periods, so that is the intended behaviour.

A test should set CurrentCulture to something like de-DE, give the ellipse strings such as "10.5" and "1.5708", and run V_ELLIPSE_SetRadius. It should check that no exception is raised and that the points land where they do under en-US. It should also run the move path to check the vertex offset.